The world tests grant the store-money and time-machine rewards by calling WorldMgr methods directly, and they add starting coins by sending a console command string. They should trigger these rewards the way the game does, through the ad-reward event and a plain message call. That way the tests cover the real reward path and do not depend on WorldMgr internals.

Right now the reward test calls WorldMgr.Instance.StoreMoney() and TimeMachineValue() directly. That skips the "UseAD" event the game fires when an ad reward comes in. If those rewards are now meant to arrive only through GlobalEventSystem with a Hotfix.UseADType value, the direct calls test a path players never take, and they probably stop compiling once those methods are no longer public. I want to fire "UseAD" with StoreMoney and then TimeMachine, and keep the same checks: 5760 coins for ten minutes at 9.6 a second, then 0.4 × 3600 more. This only works if the handler runs synchronously, so I still need to confirm that the event handler in WorldMgr credits the coins before EventTrigger returns.

The coin test sends ADD_MONEY through Game.Run with a string that the console has to parse, including the enum name and the double. Calling Msg.Send directly, with CurrencyType.ROLE_COIN cast to int and 500.0, removes that parsing step from the test. I still need to check that the ADD_MONEY listener reads the currency as an int. The 500-coin check and the factory checks after it stay as they are.